Every caller that adds an effect through _EffectMaster_AddEffect has to cast the result back to the effect type it just built, such as SortedAnimated, before using it. Those casts are noise, and an "as" cast fails silently as null. Callers should get the concrete type back directly.

In AddDelayedBird I build a SortedAnimated, pass it to Program.game._EffectMaster_AddEffect, and then downcast the return value with "as SortedAnimated" before setting v2OffsetRenderPos and fPassedTicks. The cast exists only because the method's return type is wider than the object I passed in. If it ever failed, xAnimasa would be null and the next line would throw, far from the real mistake. Once _EffectMaster_AddEffect probably returns the same type as its argument, the cast can go and the assignment is checked by the compiler.

I prefer this to keeping the casts or adding a typed wrapper for each effect class, because the same pattern appears across many call sites. The same cleanup applies elsewhere: the (SortedAnimated) and (_Effect_MovingAnimated) casts and the other "as SortedAnimated" uses, plus other redundant casts in those files. Behaviour should stay the same. A test should confirm that the returned object is the instance that was passed in.